The using block of this address-view module file still carries several `//TMP using` lines. They point at namespaces the file no longer uses and hide which dependencies are real. The header should list only live imports, so the file reads cleanly alongside the rest of the namespace cleanup.

The header mixes active imports with four `//TMP using` lines. They refer to CommProcessMgr.Data, CommProcessMgr.View, Address.View.Publish.Data and a nested CommProcessing.BasicData namespace. They are commented out, so the compiler ignores them and the file is probably already built against the live usings such as CommProcessMgr, Address.Comment and Address.Edit. The markers are only stale noise. Sibling files are dropping the same kind of leftover, so this is part of one sweep.

I am deleting these lines, not restoring them. Restoring them could bring back type ambiguities that other files in this effort resolve with aliases such as SizeUnit. I leave the active usings untouched. A search for any type that only those namespaces could supply is still worth a quick look, though none should exist because the lines never compiled. The check that matters is that the project still builds with no new warnings.